Requesting a navigation property through these OData controllers fails when the related value is empty. This happens when a reference has no linked row or a collection property holds null. Instead of an empty result, the request throws, and the client probably sees a server error for what is simply "no related records." Callers should get an empty set in that case. Single related entities, populated collections and unknown keys should behave as they do today. The same pattern repeats across many navigation actions and several controllers, and all of them should be consistent.

Each navigation action in this controller looks up the parent by key and reads the requested property into `by2`. If the value is a single entity of the target type, such as `LJV_CAIXA_CTRL` or `TCS_MOEDA_INDICADOR`, the action wraps it in a one-element array and returns it as a queryable. Any other value is cast to `IEnumerable<T>` and passed to `AsQueryable`. When no parent has the key, the action returns null.

The failure comes from a null property value. `by2 is LJV_TIPO_PGTO` is false for null, so a null value always takes the else branch. Casting null to `IEnumerable<T>` succeeds and yields null. `AsQueryable` is then called with a null source and throws. So an empty reference link, or a collection property that is null, turns a legitimate "nothing related" answer into an exception.

My fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable`. A cast binds tighter than `??`, so the expression reads correctly and stays on one line. That keeps each action in the same shape as its neighbours. I considered two other approaches. Switching to an `as` cast would also turn null into something harmless, but it would silently map a property of the wrong type to null or empty. Today a wrong type throws `InvalidCastException`, and that should stay loud because it points to a mapping mistake. Adding an explicit null check before the cast would work too, but it adds a branch to every one of these near-identical actions for the same effect. I also considered returning null for a null property, to match the unknown-key path. I don't want to fold those two cases together: "parent not found" and "parent found, nothing linked" are different answers, and only the first is null today.

On edge cases: the unknown-key path still returns null, and I am not changing that here, even though the comment on it notes that plain key lookups elsewhere give an empty query. A single entity is still wrapped as before, a non-null collection passes through unchanged, and a non-null value of another type still fails the cast. Results remain in memory, so query options still run after the related set is loaded. `Enumerable` lives in `System.Linq`, which these files already rely on for `AsQueryable`, so no new import should be needed. I'll still confirm that each file compiles.

This pattern is not limited to one file. Sibling controllers cast `Result`, `retornoPropriedade` or `propret` the same way, so each gets the identical coalesce. Where a nearby comment already describes the cast and the `InvalidCastException`, I'll extend it to say that a null value, meaning an empty link, gives an empty sequence. That way the documentation matches the behaviour. More controllers than the ones I touch first probably follow this pattern, so I'll search for the cast-then-`AsQueryable` form across the project rather than rely on memory.

A test should cover, for one or two representative actions, a parent whose navigation property is null. It should assert that an empty queryable comes back rather than an exception. Alongside that, the test should confirm the cases that must not move: a single related entity still produces exactly one element, a populated collection keeps its elements, an unknown key still yields null, and a property of an unexpected type still throws `InvalidCastException`.